Several methods in LightController use throwaway local names such as num, a, b, vector, vector2, vector3, vector4 and color2. They say nothing about what the values mean: the scaled sun angle, the day and night fog parameter vectors, the blended scatter direction, the fog light direction, the secondary character light's direction and colour, and the hours the timelapse advances each frame. This makes the lighting and fog code hard to read and review. The locals should carry descriptive names, and runtime behaviour and every shader global that gets set must stay exactly the same.

The code works, but it is hard to follow. In the uMuS-based property, num holds uMuS divided by 1.7 and clamped to 0..1, and the triangle is built from it. Above 0.5 the value lerps from 1 down to 0 over num*2-1, and otherwise it returns num*2. In the fog update, a and b pack sky, attention, lit and scatter for the day and night presets into Vector4s, and these are lerped by t into FogInfo. The value vector is the blended scatterDirection. vector2 and vector3 are the fog light direction in the two branches, depending on whether RenderSettings.sun exists. vector4 and color2 are the secondary character light's direction and its intensity-scaled colour. In the timelapse step, num is the hours added to Timeline this frame. None of these names tells the reader any of this, and the comments have to carry all the meaning.

The fix is a pure rename. num in the triangle becomes scaledMuS. a and b become dayFogInfo and nightFogInfo, so they line up with the FogInfo global they feed. vector becomes scatterDir. It matters here because its z component doubles as the blend weight between the Euler direction and the sun's forward, and the comment already explains that. vector2 and vector3 both become fogLightDir. They live in separate if and else blocks, so giving them the same name is legal in C#, and it makes clear that each branch computes the same quantity in a different way. vector4 and color2 become secondLightDir and secondLightColor to match XSecondLightDir and XSecondLightColor. The timelapse num becomes deltaHours, which matches the comment saying the timeline advances in hours per second.

I could go further, for example by pulling the shared SetGlobalVector("FogLightDir", ...) out of the two branches, or by dropping the (double) cast in the 0.5 comparison. I'm leaving both alone. The aim is readability with zero behavioural risk, and restructuring or touching the float/double comparison could subtly change results or widen the review. Every expression, constant, shader property string and the order of calls stay identical. Only the identifiers change.

The edge cases stay as they are because no arithmetic changes. A clamped uMuS of exactly 0.5 still takes the num*2 path, now scaledMuS*2, and returns 1. An empty PlaySpeed curve still gives a zero delta, and Mathf.Repeat still wraps Timeline at 24. The secondary-light branch still needs both presets to have a light, and it still zeroes both culling masks.

Nothing outside these methods should need to change. All the renamed identifiers are method-local, so no callers, serialized fields or shader code refer to them. Inspector-serialized fields like fogDay, fogNight, fastSpeed and PlaySpeed keep their names. I should still check quickly that no other local in the same scopes already uses fogLightDir, scatterDir or deltaHours.

For tests, the useful check is behavioural equivalence. The triangle value at uMuS of 0, 0.85, 1.7 and the horizon value should be unchanged, peaking at 1 at 0.85 and falling to 0 at the ends. The globals FogInfo, FogLightDir, XSecondLightDir and XSecondLightColor should get the same values for a given t, both with and without RenderSettings.sun. Timeline should advance and wrap the same way past midnight. A successful compile plus a visual comparison of a timelapse before and after is probably enough given how mechanical the rename is.